Sound effects and BGM are played by passing bare integers such as 2 or 14 to the sound manager. The numbers say nothing about which sound plays and silently break if the clip list is reordered. Each call should name the sound it means.

In PlayerGrapllingControl, the attack path calls PlaySE(2) and the special move calls PlaySE(14). Nothing at the call site says what those indices are. The same pattern runs through the other scene scripts. 2 also shows up in the enemy hit and Matui damage handlers, 8 for the fox sound, 13 and 18 for the victory pair, and 17 for doors. A reader has to cross-check the SoundManager clip array to know what plays. If anyone reorders clips, the wrong sounds play and nothing fails to warn them.

I'm giving SoundManager named enums for sound effects and BGM and casting them to int at each call. That keeps the PlaySE, PlaySE2 and PlayBGM int signatures unchanged, so the edit across every caller stays mechanical. Changing the signatures to take the enum would be cleaner, but it is probably better as a later step. Each enum value must equal the old literal exactly: KICK is 2 and SPECIAL_SKILL is 14. Otherwise this turns into a behaviour change. Each scene should still play identical sounds afterwards, and the enum values should be pinned against the serialized clip order.